The event payments popup view model imports a long list of namespaces it never uses, from golf, banquet, lookups, the date-range picker, timebar, tree view and more. This ties the file to unrelated parts of the app and makes it harder to read. It also leaves `DelegateCommand` open to being read as two different types. The file should import only what it needs and build cleanly.

`EventPaymentsPopupViewModel2` pulls in many namespaces that nothing in the class uses. Among them are Prism's ViewModel namespace, Checkout and LookUPs models, the EventManager handlers, the Banquet, Commons and GolfManager views, the Rh.DateRange.Picker views, GolfCart, Constants, Event, and several Telerik namespaces (TimeBar, Data, TreeView). I want to trim these down to the ones the class actually relies on. The other view models being cleaned in the same way get the same treatment. Dropping dead imports cuts the coupling to those parts of the app, and it means a later move or removal of one of those namespaces won't break this file for no reason.

The catch is `DelegateCommand`. The file imports both `Microsoft.Practices.Prism.Commands` and `Telerik.Windows.Controls`, and I believe Telerik also ships a `DelegateCommand`. Any bare use here could hit an ambiguity error. I'll add a file-level alias that binds `DelegateCommand` to the Prism type, so the existing construction sites keep meaning Prism without being rewritten. The other view models spell the full Prism name out at each site instead. Here an alias is a smaller change and keeps the code readable.

The alias only covers the non-generic name. Any `DelegateCommand<T>` in this class still resolves through the usings, so that needs a look. The check that matters is that the project compiles. It should also confirm that the commands on this popup are still Prism commands, so calls such as `RaiseCanExecuteChanged` keep working.